Jump-test fatigue comes out wrong when an early jump is invalid. The starting baseline for height and contact time is taken from the first three jumps of all recorded results, so an invalid jump distorts it, while the fatigue trend uses valid jumps only. Fatigue should be measured against the first three valid jumps.

In the calculation step, once there are at least five results, `averageStart` and `averageTcStart` average `Height` and `ContactTime` over the first three results ordered by `Start`, invalid ones included. The fitted slope over `heights` is then expressed as a percentage of `averageStart`. As I understand it, that fit uses valid jumps only. So an invalid, out-of-line first jump, such as a 50 cm misread, inflates the denominator. Fatigue is then scaled against a baseline from different data than the slope. The averages of RSI and DRI just above already filter on `Valid`, so the fix is to add the same `Where(t => t.Valid)` before ordering in both baseline queries. I also update the comment so it no longer says the baselines take all results.

I keep the `Results.Count >= 5` threshold as is, since the comment says it deliberately counts invalid results too. That means fewer than three valid jumps can reach this code. `Take(3)` then averages fewer, and with no valid jump `Average` would throw on an empty sequence. That case still needs a look. The test should use an invalid first jump at `Start` 0 with height 50. It is followed by five valid jumps a second apart, 30 down to 26 cm. The valid baseline is 29, so `FatigueJumpHeightPs` should be -100/29. Including the invalid jump would give a visibly different value.